The Amazon search classes for each storefront (France, US, Germany, UK and others) each compile against their own copy of the same generated Amazon Product Advertising service proxy. These copies are identical in shape, but each must be regenerated and kept in step separately, and a type from one cannot stand in for another. I want every storefront searcher, including the French one, to use the single shared proxy (the Canadian one). Each searcher should still query its own storefront, and search, lookup, language and track handling should not change.

Today this French searcher imports LE.AmazonFR and spells out types from that namespace in full. They appear in the search and lookup builders (ItemSearch, ItemSearchRequest, ItemLookup, ItemLookupRequest), in the language handling in the details code (ItemAttributesLanguage, read in two passes for original language and subtitles), and in the music track loop over TracksDisc. Other names, such as the bare ItemSearch and ItemLookup envelopes built in the request builders, and probably the port-type client and the response and Item types, are not qualified. They resolve only through the using directive, so the directive decides which proxy the whole file binds to.

The other storefront searchers are moving onto LE.AmazonCA types while keeping their own endpoint addresses. The US, German and UK classes each still construct their client against their own storefront URL. If this file stays on AmazonFR, it keeps the project depending on a second proxy that exists only for it. The point of consolidating is that one generated reference serves every storefront, and the locale is chosen by the endpoint, not by the proxy types.

The simplest approach that fits the code is to swap the using directive to LE.AmazonCA and rewrite every fully qualified LE.AmazonFR name to LE.AmazonCA. I keep the existing style of full qualification rather than adding an alias or wrapping the proxy behind an interface. An abstraction layer would also remove the duplication, but it would be a much larger change for types that already match member for member. The sibling classes make the same mechanical swap, so the files stay consistent. Where this searcher builds its client, I leave the endpoint address alone, so requests still go to the French storefront.

The edge cases are the places where AmazonFR types might leak through less obviously. Each use must switch together, or the build fails on mismatched types: the GetSearchForItemsRequest return type and the variable it feeds, the request arrays wrapped as one-element batches, and the ItemLookup path where response.Items[0].Item is read. Mixing namespaces in one file would be a compile error, not a runtime one, which helps. A subtler risk is WCF configuration. If this client, or the others, is ever built from a config file, its endpoint contract name probably references the old proxy namespace, and that entry would need a look. The behaviours added to ChannelFactory.Endpoint are unaffected. The signing behaviour does not depend on which proxy namespace is used.

Beyond this file, any remaining references to LE.AmazonFR elsewhere in the project need to be found and moved too, so that the French service reference can probably be dropped. I should check the project file and any generated reference folders. I should also confirm that the Canadian proxy exposes the same members this file reads, such as Languages with Type, and Tracks with disc.Track. That is likely, since they come from the same service description, but it is worth confirming.

A test should pin down that a French search for each media type (print, movie, music) still returns items. A lookup should still fill details, with original-language entries stored as the language and other languages passed through CanAddLanguage as subtitles. For music items, the tracks should still be read disc by disc. A build check that no AmazonFR identifiers remain would confirm the switch is complete.